Reply validation for the timer's serial protocol always scans exactly 324 bytes of the receive buffer when counting STX/ETX markers, no matter how long the expected reply is. Replies of other lengths can then be judged wrong. The scan should cover the expected reply length for both the default-programs path and the status path.

At the moment, both validation paths walk byteReceiveBuffer from index 0 up to a fixed 324. In each loop they count 0x82 (STX) bytes, and probably ETX bytes as well. This applies when byteReceiveBuffer[1] is 0x85, the default-programs settings request, and also to the status path, which only needs one correctly sized frame and balanced STX/ETX counts. The 324 limit doesn't follow the reply actually expected. A shorter reply makes the loop count stale bytes past its end, and a longer one leaves real frames uncounted. The value intRequestReplyLength already holds the expected length, so I'll bound both loops by it rather than adding a new constant or a per-command table.

I still need to check that byteReceiveBuffer is always at least intRequestReplyLength bytes long, so the scan can't run past the array. I also need to check that intRequestReplyLength is set before validation runs for each request type. A test should feed a valid reply shorter than 324 bytes, with leftover 0x82 bytes after its end, and confirm it is accepted. It should also confirm that a reply longer than 324 bytes has all of its frames counted.